The dial-pad code that builds a call record and the code that filters contacts as digits are typed both use confusing local names. A variable holding a sequence of contacts has a capitalised, singular name that reads like a type or a single contact, and a loop variable has a name whose meaning is unclear. I want these locals renamed so the code says what it holds, with no change in what the dialer does.

In the record-building code, `Person` holds a query over `PersonsList` that keeps contacts whose `PhoneNumbers` equals `TextBoxNumber.Text` exactly. If `Count()` is zero, the record gets `DefaultImge` and the raw typed number as its name. Otherwise `First()` supplies the display name and picture. In `TextBoxNumber_TextChanged`, another local also called `Person` holds the query over `toDoDB.Persons`. It is null-checked, then narrowed with `MobileNumber.Contains`, and a loop variable `rori` is wrapped in a new `PersonEntity` named `person`. Having `Person` and `person` next to each other, one a sequence and one a single entity, is the main source of confusion.

I rename the first query `matches`, the second `persons`, and the loop variable `match`. These names describe what each holds, and none clashes with the existing `person` or with the other method. It is tempting to also swap `Count() == 0` for `Any()` or to drop the null check on a LINQ query, which probably never returns null. I leave both alone so this stays a pure rename with identical behaviour. I still need to check that nothing else in either method refers to the old names. A clean build should confirm that. Tests should pin down the current behaviour:
- An exact match records the first contact's name and picture.
- No exact match records the raw number with the default image.
- The search still matches typed digits anywhere in the stored number.